When a password reset is handled through the notify path, the page sets the success or error message but then keeps running into the code that follows. Credential tokens are also built from the company dropdown rather than from the request's own company. As a result, users can get the wrong result, or an email sent under the wrong company. The handler should stop once the notification result is shown, and token calls should use the company of the request being processed.

Right now, after `Notify(passwordHandler.Param)` sets `lblResult.Text`, the handler falls out of the if-branch and keeps going. Whatever follows that branch still runs and can overwrite the message or do extra work. Separately, the `CredentialToken` built before the send, and the one passed to `SendP` in the else branch, both read `ddlCompany.SelectedValue`. These helpers already receive a `param` that carries `Company`. The dropdown may be empty, or may not match the company the request refers to, for example when the page is reached without the dropdown being posted. So the token can name the wrong company.

I'll return right after setting the label, which is the smallest way to end the flow there. I'll also switch both tokens to `param.Company` so they follow the request's own data. I still need to check that every caller fills in `param.Company`, and that no code after the notify branch depended on running. A test should cover two things: a successful notify leaves the label text unchanged, and the token company equals the param's company even when the dropdown holds a different value.